Several test classes each carry their own private copy of the same small database helpers: running a statement or reading a single value on FbCn. These should live in one shared place. The FormStart test also needs its cleanup to stop failing when the Alarmwächter process was never started.

FormStartTests has its own private Wert that runs ExecuteScalar on FbCn. FormAdminTests, DatensicherungTests, WachbuchTests and RapportTests carry near-identical Wert, Anzahl or Ausführen helpers. The shared TestDatenbank module is getting Friend versions of Ausführen (with @p0, @p1 parameters) and Wert. Once those exist, the private Wert in FormStartTests is redundant, and keeping it would only let the copies drift apart. So I drop it, and the test's calls resolve to the module function with the same signature. I keep no wrapper class, because a Friend module member is already reachable unqualified from every test.

Separately, the Finally block in the Alarmwächter test calls frmAlarmwächter.Kill(). If the process variable is still Nothing because the start failed before it was assigned, the cleanup throws a NullReferenceException and hides the real assertion failure. The null-conditional call avoids that. The test should still assert that the process has not exited and that the label reads "gestartet".